The DMABERT main board test script no longer builds against the current DAQ lexicon. It picks the BERT input by adding a relay base address to a relay control value. It also passes the report output folder in a way that does not match HTLS.SetupReport. The test should again select the DMA counter input explicitly and set up its report the way the other main board scripts do.

Right now the script calls HTLS.SetupReport with outputFolder passed as out. The test input is built by casting relay_base_address and RelayControlValues.BERT to int, adding them, and casting the sum back to InputSwitchPositions. That only works if the enum still has those relay members and the numbers still line up with a real switch position. The InputSwitchPositions names used across the other scripts are being replaced with ISP-prefixed names such as ISPMonitor, ISPPRBS and ISPPMT. The SDRAMDCM script is also moving its SetupReport call to ref. So this arithmetic probably no longer matches any defined position, and the out argument probably no longer matches the SetupReport signature. That still needs a look in the library itself.

I'll pass outputFolder by ref to match the sibling scripts. I'll set testInput directly to InputSwitchPositions.ISPDMACounter, because that names the input the test means: the DMA counter pattern. I'm not going to rebuild the sum from whatever relay members remain. I also keep testInput as one variable, because the same value goes to MatchPattern, and the comment should now describe the counter pattern. A test should confirm the script compiles and that MatchPattern checks against the same position that SetInputSwitch set.